The bounding box computed by FindExtents for a cubic Bezier curve comes out too small when the curve's cubic term vanishes on one axis. A quadratic curve stored as a cubic is a common example. The box then covers only the endpoints on that axis and misses the interior peak or trough. Downstream code relies on this box to contain the whole curve, for culling, hit testing and zoom-to-fit. The box should include every interior extremum with t in [0,1], even when the cubic coefficient on an axis is exactly zero.

FindExtents finds interior extrema by solving the derivative of each coordinate, a quadratic in t with coefficients 3a, 2b and c. It uses the quadratic formula, dividing by 2·tx10 (or 2·ty10). The tx group is built from ay3, by3 and cy3, and the ty group from the x coefficients. That naming is unclear, and I am leaving it as it is. When the leading coefficient is exactly zero, the square root reduces to |2b|. One root becomes 0/0, which is NaN, and the other is ±infinity. Both probably fail the later t-in-[0,1] range test. The doc comment treats this as acceptable, but it silently drops the one real extremum that a degree-reduced curve has.

The fix is to solve the derivative as linear when tx10 or ty10 is zero. The root is then -c/(2b). I assign it to both root variables so the existing range checks and point accumulation work unchanged, and the duplicate is harmless. If b is also zero, -c/(2b) is NaN or infinite and should still be rejected by the range test, like the negative-discriminant case. I compare against exactly zero and not a tolerance. A tiny nonzero leading term still goes through the quadratic formula. Its precision there could be poor, but that is a separate concern. I also update the summary comment so it describes the zero-leading-term behaviour.

A test should build a cubic from degree-elevated quadratic control points, so the x or y cubic coefficient is zero, with an apex strictly between the endpoints. It should check that the upper-right or lower-left point reaches that apex. A second case should cover a straight line, where both a and b are zero, and confirm the box is just the endpoints with no NaN leaking in.